In the viewer code that builds the message sent for a model run, the two blocks that gather checked cells from the marking list and from the exclude list use locals named iTempCnt and pTempList. Those names say nothing about what the values hold, so a reader has to trace each block to learn that they are the count and the collection of checked cells that later become the "0" or c("A","B") field. I want these locals renamed to say what they hold. The message text sent for both lists must come out exactly as it does now.

Right now the method fills two fields of the outgoing message in almost the same way. First it uses modelParameter.MarkingList and then modelParameter.ExcludeList. In both cases, when organName is not empty and the list is not null, it counts each CheckCellData whose Check is true and collects it. If the count is zero, the field is "0". Otherwise it builds a c( ... ) string from the collected cells. Both times the counter is iTempCnt and the collection is pTempList, and both are reset before the second block. The names are unclear and give no hint that they mean "checked". That is the whole problem. The logic itself is fine.

I plan to rename them checkedCount and checkedCells everywhere they appear: the declarations, the increments and adds, the zero test, the foreach over the collection, and the reset between the two blocks. That means one pair of names serves both blocks, and the reset stays. I thought about pulling the repeated gathering into a helper, or declaring separate variables for each list. Either is a bigger structural change, and the task is only clarity. I also keep the loop variable cgData, the redundant inner Check test and the Substring trimming as they are, so the output cannot change.

This is a rename of locals only, so nothing outside the method should change. It is still worth building to make sure no use of the old names is left anywhere in the method. A test should pin down the message text in three cases: no organ or null lists giving "0", nothing checked giving "0", and some cells checked in each list giving the same c("…") form as before.